The camera wrapper no longer builds against the current version of the FlyCapture-style camera library. The library renamed its enumeration members from all-caps, underscore-separated names to PascalCase. The gain and shutter property types, the drop-frames grab mode, and the 1280x960 Y8 video mode with its 7.5 fps frame rate are all affected. Opening the camera, configuring it and setting the exposure time should compile and behave exactly as before with the updated library.

Today the open routine sets up a gain property through PropertyType.GAIN. It sets the configuration's grabMode to GrabMode.DROP_FRAMES with a 1000 ms grab timeout. For models whose name contains "Chameleon", it calls SetVideoModeAndFrameRate with VideoMode.VM_1280x960Y8 and FrameRate.FR_7_5 before starting capture. The exposure setter writes and then reads back PropertyType.SHUTTER and returns the absValue through the newTimeInMs pointer. These member names are what the updated library no longer has. The equivalents are PropertyType.Gain, PropertyType.Shutter, GrabMode.DropFrames, VideoMode.VideoMode1280x960Y8 and FrameRate.FrameRate7_5.

I am renaming the references rather than adding an alias layer or casting numeric values. The members mean the same thing, and a direct rename keeps the call sites readable. Casting integers would also quietly break if the library ever reordered its enums. I am leaving the field names on CameraProperty and FC2Config alone (type, onOff, onePush, absControl, autoManualMode, absValue, grabMode, grabTimeout). The code still writes them the same way, so I assume they are unchanged, and the build will confirm that. Nothing about behaviour changes. The Chameleon-only video mode, the trigger-mode handling, the timeout and the result codes all stay as they are.

Other files that use the same enums probably need the same renames, so I'll search the project for the old all-caps names such as PropertyType., GrabMode., VideoMode.VM_ and FrameRate.FR_. A useful test opens a camera and checks the following. The gain property is applied. The configuration reads back with drop-frames mode and a 1000 ms timeout. A Chameleon model ends up in 1280x960 Y8 at 7.5 fps. Setting the shutter returns 0 and reports the value the camera read back.